Several sidecar state files (the Raft cluster state, the coordinator transaction log and the prepared-transaction store) each hand-write and hand-parse the same header: magic, version, a reserved word and an item count. The copies have already drifted in how they check the magic and skip bytes. Make the header handling shared so the files cannot disagree.

Today `EncodeState` writes `StateMagic`, `StateVersion`, a zero u16 and the partition count as a u32. `TryDecodeState` checks the first four bytes against `StateMagic` by hand, builds a `GraphBinaryReader` over the slice after the magic, and reads the version, the reserved word and the count. The count check uses 20 as the minimum bytes per item. The coordinator txn store repeats this with 16. The prepared store differs: it reads over the whole buffer and skips the magic with `TryReadUInt32`. Three copies of one format invite drift, so I'm putting a writer method and a matching reader method on `GraphBinaryWriter` and `GraphBinaryReader`.

In this file the decoder now reads over the full byte array and lets the reader check the magic. So a buffer shorter than the magic, a wrong version, or a count that doesn't fit the remaining bytes all still return the same "Raft state file is malformed." error. The 20-byte minimum stays. Both stores need the same switch. The prepared store's two messages collapse into one.

Tests should round-trip a state and check that decoding fails on a truncated buffer, a bad magic, a wrong version, and an oversized count.